The study form's menu check marks for finding display options (center, outline, individual calcifications) still test ShowFindingPart against the image view's show-case option values. The finding-part flags now come from their own finding-part enum, so these tests are wrong or won't compile. The marks should keep reflecting the active study's current finding-display settings.

Right now the study form sets three tool check states, StudyForm_SRShowFindingCenter, StudyForm_SRShowFindingOutline and StudyForm_SRShowIndividualCalcifcations. Each one masks activeLightBox.ActiveStudy.ShowFindingPart with a DicomImageView.ShowCaseOptions member (Center, Outline, ShowCalcifications) and compares the result to that same member. My understanding is that ShowFindingPart is now typed as FindingPartType. If so, mixing it with ShowCaseOptions in a bitwise and will either fail to compile or test the wrong bits. I'll confirm the property's type before making the change. The fix is to mask and compare against FindingPartType.Center, FindingPartType.Outline and FindingPartType.IndCalc instead.

I'm keeping the same "(value & flag) == flag" pattern rather than switching to HasFlag. It matches the code around it and avoids boxing. It also makes sense for a single-bit flag when several finding parts are enabled at once. I still need to check that IndCalc really is the counterpart of ShowCalcifications, and that FindingPartType carries the Flags attribute with distinct powers of two. Otherwise one flag's mark could light up for another.

Any other place that reads or writes ShowFindingPart with ShowCaseOptions probably needs the same change, and that still needs a look. A test should set each flag alone and in combination, then check that only the matching menu items are marked.